Two DMX problems need fixing. A device patched near the top of the universe, for example one at address 510 with three RGB channels, should reach the controller like any other. Today it probably fails at the last address instead. A rotation started on all lights (channel 0) should stop fading every device it drives once that rotation is stopped. Today the individual devices keep fading. Separately, an intermittency with a negative transition time should switch colours at once and keep alternating. Today it stalls. Tests should pin down all three behaviours.

The mirror of the universe in DMX is a byte array of DMX_SIZE entries, but the comments and callers treat addresses as 1-based up to 512. A device at 510 with R, G, B writes 510, 511 and 512. With a zero-based array of that size, address 512 is one past the end. I'll keep addressing 1-based and size the array DMX_SIZE + 1, leaving index 0 unused. Shifting every caller to zero-based would touch far more code. I still need to check that the code building the controller frame reads the right slice, so that the extra slot doesn't shift the output.

In TransDMX.TransitionTo, channel 0 expands into one transition per DMX device (skipping noTodos) and one per Luminea device. Each is keyed by the device's own id, and the caller's id is dropped. Stopping by the all-lights id therefore finds nothing in currentTransitions, and the per-device fades keep running. I'll record the parent id as a group on each child and pass it down as an optional parameter, so other callers stay unchanged. The stop routine then disposes and removes every entry whose group matches, before its existing single-key removal. Doing it inside the same lock keeps the timer callbacks consistent.

In the rotation class, Start and the timer callback await Task.Delay(TransTime[i]). A negative transition time is meant to set the colour immediately. Task.Delay(-1), however, waits forever, and other negative values throw. Clamping with Math.Max(0, …) keeps the timing for positive values and makes a negative value wait nothing.

The tests need to cover each case. One adds a device "Top" at 510 and checks that two controller lines come out, the second starting "DMX channel 510: 00-FF-00-". The blink test sets both transition times to -1 and still expects "red blue red". Then it starts a rotation on channel 0, confirms the Spot is changing, and stops it by setting the general light on channel 1. After a short settle, the Spot should produce no further colours for a few hundred milliseconds. I'll check how a channel-1 colour stops the channel-0 rotation before relying on it.